The expense center list screen crashes in two situations. After an entry is updated, the grid reloads from the filtered, sorted query and tries to put the cursor back on the same row index, which may no longer exist. Pressing the select button when the grid has no current row also fails. Both should be handled quietly instead of throwing. Nothing should be selected if there is no row, and the user should be able to keep working.

In both update handlers I call m_ExpenseCenterDA.Update, store dataGridView1.CurrentRow.Index, and reset DataSource to FindDTO with myWhereStr and the order clause. Then I index dataGridView1.Rows[CurrentRowIndex] without checking it. The reloaded set can be shorter than before. The edited record may no longer match the where filter, or the result may be empty. In that case the index is out of range and the screen throws. I'll wrap the CurrentCell assignment in a check that CurrentRowIndex is less than dataGridView1.RowCount. Clamping to the last row is another option. It would put focus on an unrelated record, though, so I'd rather leave the grid's default selection. The same block appears twice in the file, so both copies need the guard.

uiButton1_Click reads cells from dataGridView1.CurrentRow. When the grid is empty or has no selection, CurrentRow is null and this throws. An early return leaves ExpenseCenter_Data as it was. I should probably check whether callers that read ExpenseCenterId after the dialog closes cope with it being unchanged. The null ExpenseCenterName value and the CurrentRow read after the update call are separate risks that I'm not touching here.

Tests should cover three cases. First, updating a record so it drops out of the filter leaves the screen usable. Second, updating the last remaining matching row does not throw. Third, clicking the button on an empty grid does nothing.